In the baseline GHG quantification views for rice, dairy and other livestock, switching the display from the average back to per-year mode leaves the view showing the average data rather than the selected year's data. The beef view already handles this correctly. Turning average mode off should show the data for the currently active year tab again, so that users do not edit or review the wrong record. Tests should cover this behaviour for rice, dairy and livestock the same way they already do for beef.

Right now ShowRiceQuantification, ShowDairyQuantification and ShowLivestockQuantification flip UseAverage in place. When the flag ends up true, the view points riceGhg, dairyGhg or livestockGhg at AverageGhg. When it ends up false, nothing reassigns the field. The livestock doc comment says so: turning average mode off "leaves livestockGhg as it was". So after a user turns average off, the field still points at the average record and the child quantification card keeps rendering it. That is the bug.

The views already have TabChanged(ActivePanelIndex), which probably selects the year record for a tab index. Calling it in the off branch puts the shown year back without adding a new lookup, and it respects whichever tab the user is on. I could instead always reset to Year1, but that would throw away the user's tab position, so paging the active tab is better. One edge case: if the active tab's year list is empty, what TabChanged does still needs a look. I also need to update the livestock doc comment so it no longer claims the field is left unchanged.

The existing beef test goes through CardsWithAverageOff. It sets UseAverage true with two average entries and one Year1 entry, calls Show…Quantification(false), and asserts that the single rendered quantification card's record Id equals the Year1 record's Id. I'll extend that test with rice, dairy and livestock cases, giving each Year1 record a distinct Id. That checks the card shows the year record and not an average object.